The date range fields on this screen are read according to whatever culture the machine runs under. On a non-Brazilian locale, a date typed as day/month/year is misread or rejected, and the invoice search returns the wrong range. Dates should always be read as dd/MM/yyyy, regardless of machine settings.

Right now txtDataInicial and txtDataFinal are read with DateTime.TryParse, which uses the current thread culture. The text boxes hold dates in the Brazilian day/month/year form. Under an en-US culture, "05/03/2024" parses as May 3rd, and "25/03/2024" fails outright. The comment already says a failed parse leaves the date at DateTime.MinValue, so the filter quietly ends up wrong instead of raising an error. I'll switch both fields to TryParseExact with the "dd/MM/yyyy" format, CultureInfo.InvariantCulture and DateTimeStyles.None. That makes the result independent of the host locale, which matters for the test run.

I prefer this to parsing with a pt-BR culture object because it pins the exact shape the fields produce. A side effect is that text not matching that pattern now falls to MinValue. That is the same as the present behaviour for unparseable input, but it is stricter: values that include a time part will no longer parse. I need to check that the text boxes really produce that exact format. The later step that pushes the final date to 23:59:59 still runs on the parsed value. A test should fix a day over 12 under a non-Brazilian culture and check that the right invoices come back.